The BLE test simulator cannot drive any traffic. Its SendBytes overloads do nothing, GetPackets always returns an empty list, Disconnect always reports false, and the raw byte stream is never wired up. Tests that simulate tracker notifications, packet splitting, or disconnection get no behavior at all. The simulator should deliver bytes, split messages and disconnect devices through the fake adapter.

Right now the simulator's SendBytes methods, for both a serial and a BatteryTrackerBLE, have empty bodies. GetPackets returns a new empty list, and Disconnect returns false without touching the adapter. raptorByteStream is also never assigned in the constructor. Anything built on these, such as SendPayload or tests that watch incoming packets, sees nothing. The adapter is presumably a FakeAdapter under test, so I cast to it and use its ReceivedPackets as the byte stream. SendBytes(serial) looks up the device with FindDevice and calls Notify. I use a null-conditional so an unknown serial is quietly ignored rather than throwing. For the tracker overload I cast tracker.Device to FakeDevice and notify it directly.

For GetPackets I'd rather reuse protocolHandler.PacketDecoder.Split than reimplement chunking, so the simulator splits messages exactly the way production decoding does. Disconnect awaits adapter.DisconnectDeviceAsync and returns true. The casts will throw if a real adapter is ever injected, which is acceptable for a test-only class. Separately, the state-update calls in the config code need Unwrap, which probably means the update callback now returns a task. Tests should check that bytes sent by serial arrive on the stream, that unknown serials are a no-op, and that a disconnect is reflected on the fake adapter.